FindTag returns a tag's value as one run-together string, and callers must ask for hex output explicitly even though that is what they usually want. For the new device requests, hex should be the default, and callers should optionally be able to get the pieces space-separated for display and logging.

Right now FindTag finds tagName in data with an ordinal IndexOf. It walks the response and appends each piece to returnResult, as hex when asked. It then returns the trimmed result, and hex defaults to false. I want hex to default to true and an optional addSpaces flag that puts a space after each appended piece. The existing Trim already drops the trailing space, so no special case is needed for the last piece. Flipping the default quietly changes what callers that omit hex get back. I still need to check each existing call site and pass hex: false where the old output is relied on.

With the new request classes (pay, config, copy print, daylight) sharing this namespace, importing all of PelviNix.Models probably risks name clashes. So I narrow it to a TagType alias, and the static TagType import stays. Tests should check that the default result is hex, that addSpaces gives single-space-separated pieces with no leading or trailing space, and that a missing tag still gives an empty string.